In the statistics window, clearing results for the selected real-work entries drops every unselected entry from the list. If nothing is selected, the whole list empties. Clearing should reset only the selected entries' results and leave every entry, selected or not, in the list.

Right now ClearSelectedResults snapshots the selected entries from RealWorkProcesser.RealWorkData with a Where over IsSelected plus ToList. It passes that snapshot to RemoveResults and assigns the return value back to RealWorkData. RemoveResults only hands back the list it was given, so RealWorkData shrinks to the selected entries. With no selection it becomes empty. That reassignment is the bug: the call was apparently meant to mutate the selected items, not to replace the collection.

I plan to call RemoveResults for its effect on the selected entries, discard its return value, and leave RealWorkData as it is. Then UpdateRealWorkViewModel runs as before. I am keeping the ToList snapshot, since it still isolates the selection from any changes RemoveResults makes. I should check that RemoveResults does clear results on the entries in place and does not rely on the caller storing its result. A test should pin down that a mixed selection keeps all entries with only the selected ones cleared, and that an empty selection leaves RealWorkData unchanged.